Editing a field on a port-call or voyage view model, such as the berth, comments, charter details, PAX or crew counts, position dates and statuses, or voyage number, does not mark the record as modified. The entity value and the bound UI do update, but the screen does not treat itself as having unsaved changes. As a result, the save prompt or other dirty-state handling can miss real edits, and work may be lost or left unsaved without warning. Every editable property on these view models should flag the record as dirty when its value actually changes, the same way across all the view model bases.

Each property setter in this view model base follows one pattern. It checks whether the incoming value differs from the one stored on `Entity`. If it does, it writes the value through to `Entity.X` and raises `RaisePropertyChanged(() => X)`. That is all it does. Nothing reaches the view model's dirty tracking, so a user can change `Berth`, `Comments`, `PosDate1`, `VoyageNumber` and the rest, and any logic that relies on the dirty state still believes the record is clean. The property-changed notification only refreshes bindings. It does not record that the record has been modified.

The base class already provides `AddConditionalIsDirty()`, which is used elsewhere to mark the record dirty. Its name suggests it decides for itself whether marking is appropriate, for example while the view model is loading or initialising. I will check that before relying on it. The fix is to call it in every setter, right after `RaisePropertyChanged`, inside the existing equality guard. Placing it there keeps two properties. First, reassigning an identical value does not dirty the record, because the guard skips the whole block. Second, the order stays consistent: value stored, bindings notified, then dirty state updated.

I could instead hook `PropertyChanged` once in the base and mark dirty on any notification. That would be shorter, but it would also fire for computed or UI-only properties that are not entity data, and it hides the intent. Setting `IsDirty = true` directly would bypass whatever conditions `AddConditionalIsDirty` applies, which matters if population from the entity runs through these same setters. An explicit call per setter is repetitive, but it matches how the other view model bases will handle dirty state and is easy to audit.

The edge cases come from the property types. `AgentDetailList` is a collection. Replacing the whole list dirties the record, but adding to or removing items from the existing list goes around the setter. If the screen edits that list in place, that path needs its own hook, and I want to look at it. Flags like `CompanyPortMapped`, `PortAlertAdded`, `PortServiceMapped` and `PortAgentMapped` may be set by the system rather than the user. With this change they will dirty the record too. That is acceptable if `AddConditionalIsDirty` suppresses marking during load, and that is the main thing I need to confirm. Identifiers like `PosId`, `VoyId` and `CoyId` are also covered, so assigning a key after a save could re-dirty the record. I need to check what the save flow does after assigning keys.

The same gap exists in the other view model bases, where the key setters (`DmId`, `AfmId`, `CurId`, `PosId`, `PlkId`, `CoyId` and many others) and the wizard's `AuxiliaryDetail` setter also only store and notify. Those setters get the same one-line addition, so dirty tracking behaves the same across the framework rather than only on this screen.

Tests should cover four cases. Setting any one of these properties to a new value makes the view model report dirty. Setting a property to the value it already has leaves the view model clean. Property-changed notifications still fire as before. Loading an entity through the normal initialisation path does not leave the view model dirty. The last case guards against the "conditional" part of `AddConditionalIsDirty` not doing what I expect.